The menu service's category and modifier-group listings take a flag whose name talks about "hidden" entries, while everything else in the menu (items, categories, groups) speaks of active and inactive. Callers such as the item edit dialog read confusingly. The flag should be named for inactive entries, with the listings behaving as before.

The item edit dialog fills CategoryBox from menu.Categories(withHidden: true), with a "no category" choice placed first. It then adds a checkbox to GroupChecks for each group from menu.ModifierGroups(withHidden: false), ticking the ones in ItemGroupIds. So an item can be placed in an inactive category, but only active modifier groups are offered. I am renaming the parameter on both MenuService methods to includeInactive so that it matches the IsActive flag the models and the dialog's ActiveBox use. I am not adding new methods or overloads, because that would leave two names for one idea.

These calls use named arguments, so they stop compiling once the parameter changes. I am updating them to includeInactive and keeping the same true and false values, so the dialog behaves exactly as it does now. Other named callers across the project still need a search and the same update. Positional calls, like Categories(true) in the new menu tests, are unaffected. Tests should confirm that the flag set to true returns inactive entries and that the default leaves them out.